The port setup keeps a local copy of the TCP base value under a second name, and the redirect port is computed from that copy rather than the constant. That gives two names for one value. Two sibling files also carry locals that are computed but never read. Clean these up so the code is easier to follow, with no change in behaviour.

In the setup code, portBase is a UInt16 local set to COMBASE and never changed. Its only use is the argument to CreatePort, which is (UInt16)(portBase + iPort). The comment just above already explains the mapping in terms of COMBASE + n, so the alias only makes a reader check that the two are the same. I will use COMBASE directly in the cast and drop the local. The sum is computed the same way and cast to UInt16 in both versions, so the ports each slot gets stay the same, including any overflow. Turning portBase into a named parameter would be a bigger change than this needs.

The same cleanup applies elsewhere. In the Keyer sample loop, FA is assigned and never read. In the listener branch, port is read from LocalEndpoint and never used. Removing both has no side effects, because the buffer write and the null checks stay as they are. A test should confirm that slot n still opens TCP port COMBASE + n.